The nullable clamp helpers in GeneralShared wrap their bound values in explicit constructors such as new int?(max) and new long?(min). That is verbose and hard to read. I want the same behaviour written idiomatically, with no change to what any caller gets back.

Each nullable clamp overload reads value.GetValueOrDefault() and compares it to max and min with CompareTo. If it is at or above max, the overload returns max. If it is at or below min, it returns min. Otherwise it returns value, and one overload casts value to int? first. The bounds are wrapped in explicit nullable constructors, but the return type is already nullable, so C# converts an int or long to its nullable form implicitly. In the conditional expression, min and value (or the int? cast) have a common nullable type, so dropping the wrapper keeps the types the same. I keep the (int?) cast on value in the third overload, since the conditional needs it to settle on int?.

Behaviour should not change, including the null case. A null value becomes 0 through GetValueOrDefault and is clamped against the bounds, and it comes back as null only if 0 falls strictly between min and max. A test should cover values above, below and inside the range, including exactly at each bound, and a null input, for the int and long overloads.